When saving fails in either of the two actions that run the workflow call and save, the exception is silently swallowed and the user is redirected to the Home page as if everything worked. A failed save should instead send the user to the internal error page, so failures are visible.

Right now two actions in this controller wrap their save in a try with an empty catch (Exception) block. When the save throws, control falls out of the catch, past the ViewBag dropdown setup for ratingdrop and airsimtypedrop, and reaches the final RedirectToAction("Index", "Home"). A failed save therefore looks exactly like a successful one. The trailing comment already claims that every path that does not fail in the workflow call ends at Home. The save failure slips through that claim.

I'll make each empty catch return RedirectToAction("InternalError", "Error"). That matches how a workflow failure should surface, and it needs no new error plumbing. I'm not logging or rethrowing here. I'll also update the comment so it names the save as well. The invalid ModelState path and the callback-other-than-"1" path still go to Home. Tests should check that a throwing save in either action redirects to Error/InternalError, and that those other paths still redirect to Home/Index.